The Print3DWorkflow projection class cannot currently be built from a native object reference. Its pointer lookup relies on an inner reference that the class never declares or sets. Marshaling a native Print3DWorkflow should produce a working wrapper that exposes both the default workflow interface and the newer IPrint3DWorkflow2 surface. Comparing two workflows with != should agree with ==, so that callers get a projection that behaves like the other sealed runtime classes.

Right now ThisPtr prefers _inner and otherwise reads NativeObject from IWinRTObject. Nothing in the class declares that field, and no constructor takes an IObjectReference. The marshaling path therefore has no way to hand a native workflow to the wrapper. The equality section probably defines == over ThisPtr, with null mapped to IntPtr.Zero, but it has no matching !=. The sibling event-args classes and the Gaze preview classes need the same pieces, so I want one shape used everywhere: a field for the inner reference, an internal constructor that QIs the incoming reference to the default interface's IID, and a lazy holder for the default interface view. The dependent views should be created on first use, not eagerly.

What sets Print3DWorkflow apart from the event-args classes is its second interface. I will keep a small dictionary keyed by Type that holds a Lazy for IPrint3DWorkflow2, next to the default lazy. That keeps the lookup extensible and avoids adding a separate field for each extra interface. The factory methods CreatePrint3DWorkflowInterface and CreatePrint3DWorkflow2Interface probably already exist elsewhere in the class, and I still need to confirm that. The class is sealed, so the overridable-interface check can simply return false.

A test should construct a workflow from a native reference and check that ThisPtr comes from _inner. It should also check that != is the negation of == in every case, including null paired with null and null paired with a live workflow.